In the shell-integration registration code, the key opened under Software\RegisteredApplications is held in a variable named `cap`. That name reads like the Capabilities key opened just before it, so a reader can mistake which key gets the WelveLio value. Rename it so the code says which key is being written, with no change in behaviour.

Here the code creates Software\RegisteredApplications under HKCU, keeps it in a local named `cap`, and writes the value "WelveLio" pointing at Software\WelveLio\Capabilities. Just above it is a block that works on a variable called `capabilities`, which holds FileAssociations and UrlAssociations. So `cap` looks like a short form of that Capabilities key, when it is really the RegisteredApplications key that points to it. I'm renaming it to `registeredApps`. The sibling blocks like `url` are already named after the key they open. The same cleanup is happening elsewhere: `g` becomes `layers`, `txt` becomes `markStack`, `d` becomes `ringStroke`, and `fromLeft` becomes `pixelsPerPoint`.

Only the local name changes. The `using` scope, the key path, and the value name and data all stay the same, so nothing in the registry is written differently. The variable lives only inside this using statement, so no other code refers to it. No new test is needed. An existing registration test, if there is one, should still pass unchanged.